Several grid repaints only redraw part of the view, so the screen can go out of date. This happens when an edit starts and the first-column marker on the current row is set, when the pointer moves from a hovered cell onto either scroll bar and the hover is cleared, and when either scroll bar scrolls the grid. A hover highlight or marker outside the area that gets redrawn can stay on screen or fail to appear. These cases should repaint the whole grid when auto-redraw is on, so that what the user sees always matches the grid's state.

In the edit handlers that raise CellValueChanging, the grid sets _editPending. When _autoRedraw is on, it also sets IsVisible on the stored cell found through _rowOrder(_currentRow) and _columnOrder(0), then calls RedrawSelection(False). The two scroll bar MouseMove handlers also call RedrawSelection(False) once they have reset _hoverCell to _emptyIndex. So do the horizontal and vertical scroll handlers, after they update _scrollLeftColumn or _scrollTopRow and call RefreshScrolledArea. In each case the state that changed is not obviously inside the selection.

The hover case shows the problem most clearly. The hover cell can be any cell the pointer crossed on its way to the bar. A redraw limited to the selection probably never repaints that cell, so its highlight stays after _hoverCell is cleared. The first-column flag has the same problem. It sits at display column 0 of the current row, which may well lie outside the selected range, so the marker may not show up until something else repaints. After a scroll, everything visible has moved, and a selection-scoped pass on top of RefreshScrolledArea may leave areas outside the selection stale.

I will call RedrawGrid(False) in all of these places. RedrawGrid is already the general repaint: UpdateLayout calls it with True after a resize, and the mouse-move code is moving from RedrawHoverCell to RedrawGrid in the same way. One full redraw entry point is easier to reason about than a set of partial ones that each have to know which areas a given state change touches. The other option is to widen RedrawSelection so it also covers the hover cell and the marker column. That would make the function's name misleading and spread the same bookkeeping across more code paths, so I prefer a single call. I keep the False argument as it is. By contrast with UpdateLayout's True, it probably means no layout recalculation, which none of these paths need.

Cost is the main concern, because one of the paths runs on mouse moves. The hover reset only fires when _hoverCell is not already _emptyIndex in both fields, as the comment says, so a full repaint happens once per move onto the bar and not on every move. The scroll handlers only repaint when _pendingScrollValue is -1; otherwise they forward the pending value to the bar, and that stays as it is. Every call is still guarded by _autoRedraw, so callers that turn auto-redraw off still get no repaint. The Scroll events keep passing -1 for the axis that did not change.

After this, I need to check whether anything still calls RedrawSelection or RedrawHoverCell. If nothing does, they can probably be removed; if something does, those callers need the same review. The IsVisible write still goes through _columnOrder(0), as the existing comment describes, and I am not changing that.

A test should start an edit with auto-redraw on and check that the current row's first-column marker is painted even when the selection does not include column 0. It should hover a cell, move onto each scroll bar, and check that the highlight is gone. It should scroll each bar and check that the visible area repaints completely and that Scroll reports the right -1 axis. With auto-redraw off, none of these actions should paint.